When an order is loaded, its product lines and its service lines are put into their two grids through two hand-copied blocks. Each block builds a row, fills its cells and only then adds it, so that the screens' RowsAdded handlers see the values under Mono. The comment explaining that rule sits on only one of the blocks. A later edit could easily change one block back to Rows.Add(values) and bring back empty rows on Mono. I want both grids to share a single, documented way of adding pre-filled rows, with no change in behaviour.

Right now the method that loads products for an order runs through the query result. For each row it creates a DataGridViewRow, calls CreateCells on dgvData_T with the product number, name, batch, price, quantity, expedited flag, expedited date and cost price, and then adds the row to dgvData_T.Rows. The services loader does the same for dgvData_H with five values. The reason is written only inside the product loop: the screens' RowsAdded handlers read the cell values, and Mono raises RowsAdded before Rows.Add(values) fills the cells. The service loop follows the same rule with no explanation, so someone tidying it up could reasonably turn it into a one-line Rows.Add call and break it on Mono.

I'll move the three steps into a private static helper. It takes the grid and a params object array, creates the row, calls CreateCells(grid, values) and adds the row. The comment moves onto the helper as its summary, so it covers every caller. I'm keeping the existing approach rather than switching to Rows.Add(values) and then filling cells, because that is exactly the ordering problem the comment describes. Making the helper static fits because it needs nothing from the instance beyond the grid it is given.

Behaviour should stay exactly the same. The values, their order, the Trim calls and the Command_Validate conversions are passed through unchanged. params with object[] receives the same arguments CreateCells received before. One thing to watch: if any single argument were itself an object[], params binding could treat it differently. All the arguments here are strings, so that doesn't apply. A useful test loads an order with products and services and checks, inside a RowsAdded handler, that each new row already holds its values, ideally under Mono. It should also check that the column order in both grids is unchanged.